WMF files that embed a bitmap through a META_STRETCHDIB record lose that bitmap when converted. Issue 23 has such a file from a drawing program. The picture should appear at the destination rectangle the record gives, stretched from the source size, in the right orientation. Records after the bitmap, such as a filled rectangle, must still draw correctly. This matters because these WMFs are common output from drawing tools, and a blank area where an image belongs makes the converted PDF wrong.

Today the WMF record switch handles records such as WmfExtTextOut and WmfCreatePenIndirect but has no case for WmfStretchDib, so the record is probably skipped. `StretchDibitsRecord` already decodes DIBs for the EMF stretch record, but it parses only the EMF layout. That layout is a bounds rectangle, then 32-bit fields, with usage and dwROP near the end and a fixed part of 72 bytes before the BitmapInfoHeader. META_STRETCHDIB is laid out differently. It starts with a 32-bit raster operation and a 16-bit colour usage. Then come source height, width, y and x, and destination height, width, y and x, all 16-bit, for 22 fixed bytes.

I will reuse `StretchDibitsRecord` rather than add a separate class. Everything from `new BitmapInfoHeader(reader)` onward, including decoding and drawing, is the same for both formats. The record branches on tagID: the WMF fields go into the same variables the EMF path fills, in the same roles, and a `fixedSize` of 22 or 72 replaces the hard-coded 72. Without that, the length given to `DecodeImage` (len minus fixedSize minus the header size) would be wrong and the pixel data would probably be cut short. Then the dispatcher needs a WmfStretchDib case that creates the record.

The test builds a placeable WMF with a 32-bit 2 × 2 DIB stretched to 60 × 40 at (20, 20). It uses SRCCOPY split across two 16-bit words and DIB_RGB_COLORS. It then checks that the top-left quadrant is blue and the top-right and bottom-left are green, which pins both position and bottom-up row order. A red rectangle drawn after the bitmap shows that the reader stays aligned with later records.